Two tests, ReadsYamlAndJsonAndWritesBothFormats and CompressesAndExtractsTarGz, still build their fixtures by creating an empty temp directory and calling System.IO.File.WriteAllText for each file. Other tests seed fixture files in one step. These two should do the same, so test setup reads alike across the suite and is shorter, with no change to what the tests check.

Both tests call TestDir.New() and then write each fixture file themselves. The YAML/JSON test writes a.yaml and b.json, and the archive test writes one.txt and two.txt. They have to spell out the full System.IO.File name because File here resolves to the library's own File type, which the YAML test builds with new File(). That setup is noise, and it differs from the helper TestDir already provides, which takes name and content pairs and writes them into a fresh directory. I still need to confirm that helper's signature and that it returns the directory path just as New does.

I'll switch both tests to one TestDir.With call, keeping every file name and content string exactly as it is, including the YAML's newlines and the JSON's odd line break. Everything after setup stays untouched, such as the Path.Combine(dir, ...) reads and the archive target a.tar.gz. The tests should still prove the same things: merged YAML/JSON reading and writing, and tar.gz round-tripping of both text files.